On Mono, after a Mozello order file is booked with Saglabāt, the cleared grid still has its old columns, so it can be scrolled sideways. Then the next file loaded into that scrolled grid does not paint its columns properly. Reloading after a save should always show the file's lines correctly, however the emptied grid was scrolled.

Button1's handler already works around Mono failing to repaint a grid that is scrolled sideways when fewer columns come in. It does this by making the first row's first cell current, but only when the first row is not the new-row line. The comment explains why: making the new-row line current starts a row through the binding, and the grid then hides the next file's last line. After Saglabāt, the save path clears dt's rows and columns. Mono's DataGridView keeps its own columns when that happens, though. So the grid holds only the new-row line and can still be dragged sideways, and the workaround is skipped for it. I'll clear Dgv.Columns right after dt is cleared. With no columns there is nothing to scroll, so nothing is left stale. Forcing a current cell is not an option here because of the new-row hazard. The comment in Buttons_Click then needs rewording: the only new-row-only grid left is a file with just its header line.

The existing import test should reproduce the bad path. After the save, it fires the grid's HorizontalScrollBar OnScroll (EndScroll at Maximum) through reflection. Then it reloads and asserts the "", "Galds", "PVN 21%" product-name rows above the new-row line.